Painting the theme preview leaks GDI resources. Every repaint creates fonts, brushes, pens and images that are never released. A long editing session can therefore run out of GDI handles or slow down. Drawing should release whatever it creates, and the output should look the same as before.

This paint handler fills the label's color, then draws _fore with a fresh Font("", 12f) and a fresh SolidBrush. Neither of them is disposed. When _drawBorder is set, the handler also builds borderPen and draws the bottom line with it, and that pen is never disposed either. The handler runs on every repaint, so handles pile up until the finalizers get to them. I will wrap the font and brush in using blocks around the DrawString call. I will dispose borderPen right after DrawLine. A using block would also work for the pen, but disposing it after its single use keeps the border code as it is. The text position stays a third of the width and a quarter of the height in.

The same leak probably appears across the drawing code. The style-drawing brushes, the images from GetPart/ChangeColor, the bitmap and Graphics in the panel backdrop, the candidate image and the removed key controls all need to be disposed too. Disposal is hard to test directly. The tests should instead check that drawing still produces the same pixels, for example that a hovered key still shows K_BACK_HL.